Log views that load events from a file never count as initialized, unlike views that load their data another way. This leaves their state wrong after a file load. Separately, the registry key opened to read logging settings is never released. Both should be fixed so state is reported correctly and handles don't leak.

Two log view classes, one built on LogXcs and one on LogXcsNet, each have a method that loads events from a file. It fills events through GetDataTable(file) and calls NotifyStateChanged, but it never sets isInitialized. Anything that checks that flag probably still treats a file-loaded view as empty or not yet loaded. I'll set isInitialized to true right after events is assigned and before NotifyStateChanged, so listeners see a consistent state. If GetDataTable throws, the flag stays false, which is correct. Both classes need the same line. Other paths that set the flag still need a look, to confirm this matches them.

Near the top, the key from Registry.LocalMachine.OpenSubKey(path, false) is held in a plain local and never disposed. Wrapping it in a using statement releases the handle, and the existing null check still applies because using accepts a null. A test should load a file and assert that isInitialized is true when the state-changed notification fires.